The schema-creation routine in the database layer no longer builds. It checks for the database and picks table groups using names that the current schema-mode enum and database helpers do not provide. Callers can only ask for a full schema, images only or worklist only. The routine itself also handles separate user-management and device-management runs.

I want the routine to build again against the current names. Each mode should create the same table groups as before, and a device-management-only or user-management-only run should be possible. Until this works, a new database cannot get its tables from this code.

The routine sets bCreatedTables to false, then gives up if the database is missing. It then decides which table groups to create and builds one SQL script in a fixed order: user management, then imaging, then device management, with each drop script before its create script. It does all this through DBExists and through CreateDBSchemaMode.All and CreateDBSchemaMode.Imaging. The enum only defines Full = 0, ImagesOnly = 1 and WorklistOnly = 2, so those references, and the UserManagement and DeviceManagement ones, cannot resolve.

I will map All to Full and Imaging to ImagesOnly. I will also append UserManagement = 3 and DeviceManagement = 4 to the enum, because the user-management and device-management branches do need those modes. I could instead add All and Imaging as aliases in the enum. I reject that because two names for one value only spreads the confusion, and other code probably already uses Full and ImagesOnly. Adding the new members at the end leaves the existing numeric values alone, so any stored or passed integers keep their meaning.

For the existence check I will use VerifyDatabaseExists(dbName) and go on only when it returns exactly 1. It returns an int, not a bool, so I should not test it for merely non-zero. A negative result is probably an error code, perhaps the intQuery_UNSUCCESSFUL of -1. That should give up the same way a missing database does. I still need to confirm what its other return values mean.

The device-management script runs for Full, ImagesOnly and DeviceManagement. User management runs for Full and UserManagement. Imaging runs for Full and ImagesOnly. No branch I am touching lists WorklistOnly, so I still need to check whether that mode ends up with an empty script. Other files in the same library need matching fixes as well: the view-only flags, the connection calls and the parameter calls.

Tests should cover three things:
- Each mode yields the expected groups in the fixed order.
- Drop scripts come before create scripts when dropping is requested.
- The routine returns false, with bCreatedTables still false, when the existence check returns anything other than 1.